In the chat getting-started sample, turning on time breaks and delivery states has no visible effect. Messages are not grouped by day, so nothing marks where yesterday's conversation ends and today's begins. The current user's messages never say that they were sent. I want a date break to appear before the first message of each day. I also want every message the current user sends, including ones sent at runtime, to show "Sent". This matters because the sample is meant to demonstrate both features, and right now it doesn't.

Today ShowTimeBreak and ShowDeliveryState are bindable properties on SfChat with no propertyChanged callback. Setting them does nothing to the underlying SfListView. It gets no group descriptions and no group header template, and no delivery-state text is rendered. In the sample, the seeded message from the current user and any message sent through OnSendMessage have no delivery state at all. So even a working renderer would have nothing to show.

My plan is to reuse the list view's own grouping rather than inserting synthetic separator items into Messages. Inserting items would pollute the user's collection and break index-based logic. When ShowTimeBreak changes, I clear GroupDescriptions and, if it is true, add one keyed on the message's DateTime.Date. A group header template then shows the date. ShowDeliveryState gets the same callback as the other view-affecting properties, which refreshes the items. A converter maps each DeliveryStates value to its name and maps None to nothing, so incoming messages don't show an empty label. The sample seeds the current user's first message as Sent and marks sent messages in OnSendMessage. The grouping key must use the date only, not the full timestamp, otherwise every message would get its own header.

I'll write the test through the UI. It sends a message, then walks the ListViewItem rows. A row whose first child is a Label is read as a date header, and any other row as a message's text. The test checks that this sequence matches the messages, with a header inserted whenever the day changes from the previous message. The first row should be yesterday's date, and today's date should appear. Both outgoing templates should contain a visible "Sent" label. Exactly two visible "Sent" labels should exist overall, which shows that incoming messages display no delivery state.